In the PID editor, ticking "Can Plot" on a new PID row is not saved. When the new row's id is typed before anything else, moving back into that row can also fail. Both problems lose a user's edits on freshly added rows. New PIDs should keep their Can Plot setting across save and reopen, and editing a new row in any field order should work.

The row-enter handler takes pidListRows[pidIx], and when the pid cell has a value and pidGroupIx is in range, it indexes pidGroups[pidGroupIx].pids[pidIx]. A row that was just added in the grid may have no list item yet. This happens when the id is typed first and the grid re-enters the row, as Mono does. In that case pidIx is past the end of pids and the indexing throws. I'll also require pidIx < pids.Count so that such a row is skipped instead of crashing. Separately, the code that creates or updates a pid list item copies name and pid from the cells but never canPlot, so the checkbox is lost on save.

I'll read canPlot with Convert.ToBoolean rather than a (bool) cast. A checkbox cell that was never clicked holds null, and the cast would fail on that. The same fix is going into the mode-secured check. A test should add a PID with its id first, re-enter the row, tick Can Plot, then name it, save, reopen, and assert canPlot is true.